Three bugs in the third boss. When its health ratio is exactly 0.6, it uses neither the middle-phase creep spawns nor the middle-phase attack pattern, so that band should include 0.6 (the second boss has the same boundary). Creep waves started by the boss ignore the configured spacing between creeps. And if the boss is killed while one of its laser turrets is charging, that turret still fires a beam after death. A dead boss should never fire, and waves should follow their configured timing.

In the boss's wave start and in its attack selection, the middle band is written as a ratio strictly above 0.3 and strictly below 0.6. A boss sitting exactly at 0.6 of its maximum health therefore matches neither test. It probably drops into whichever branch comes after, depending on how the first branch's bound is written. I'll check that, but making the middle band's upper bound inclusive is the simplest fix, and it closes the gap no matter what the earlier test says. The second boss controller needs the same change so both bosses agree.

StartCreate copies TimeWaitNext, Creep and CountCreep from the chosen Boss3CreateController config into currentCreate, but it never copies TimeBetweenCreeps. So the running wave keeps whatever spacing was left over from before, which is probably the default. Copying that one field next to the others fixes it. I don't need to change the wave loop itself.

On death, the controller already turns off LaserVoi1, LaserVoi2 and LaserVoi3 and raises the shield. It leaves isRunlazer and the per-part isRunlazerVoi flags untouched, though. A part that is still in its charge-up therefore reaches its fire step later and switches its beam on. Clearing all four flags in the death block stops any pending beam where it starts. That is better than adding a health check inside each firing branch, because it keeps the rule in one place. A test should wait until any turret's isLaserVoiAction flag is set and then drop health to 1. It should kill the boss through BoxHitBody, then sample each TranEFLasserVoi beam child every frame for a few seconds and assert that none turns active.